The component properties form refers to its controls by opaque names, so it is hard to tell which text box holds what. The user-editable object ID box is one example, and the parameter dialogs read from it. It should carry a descriptive name everywhere it is used, so maintainers can follow the form's logic. Behaviour must not change: the dialogs should still show the object ID followed by the parameter name.

In this file, three places open a parameter dialog: the controller-integer path, the controller-real path, and the handler for editing a real parameter. Each one fills the dialog's `_fb25_` label with `_fa00_.Text + "." + ` the parameter's `_f2d7e_`. `_fa00_` is the text box where the user edits the object ID. Elsewhere in the form it mirrors `_fa94_` when the designating-system tab is hidden, and its text is written to `comp.designation`. The name says none of this, which is the problem. I am renaming the control field to `textBoxUserEditTextObjectID`, alongside the other controls in the form's partial files (`textBoxObjectID`, `modifyParentOnly`, `textBoxDescription` and so on). Since a field rename is all or nothing, every reference in every partial file has to move with it, or the build breaks.

I considered adding a readable property that wraps `_fa00_`, but that would leave two names for one control and keep the opaque one in the designer. A straight rename is cleaner. It changes only the identifier, not the text that gets concatenated. I am deliberately leaving the dialog-side fields (`_fb25_`, `_fb3c_`, `_fb43_`, `_fb26_`, `_fb2a_`) and the dead-zone logic alone. I still need to check the designer file and any event wiring that names the control by string. A check should confirm that the project builds and that each of the three dialogs still shows the object ID, a dot and the parameter name, unchanged from today.